The record-count lookup for collection receipt details ignores the search criteria. It returns a count that does not match the filtered list that GetList returns for the same criteria, so paging and totals are wrong. The count should honour the collection receipts id and id filters.

The count method calls the same stored procedure as GetList, syBa_spCollectionReceiptsDetailSearchList. The only thing it sends is @record_count, an InputOutput Int32 seeded with 0. The existing comment even says that only this parameter is sent. As a result the procedure never receives @collection_receipts_id or @id from collectionreceiptsdetailCriteria. It probably falls back to its defaults and counts across all rows instead of the filtered set, so the total drifts away from the list the caller actually pages through.

The fix is to pass mCollectionReceiptsId and mId through Helpers.CreateParameter as Int32, the same way the list path probably does. I'll set them before @record_count and keep the output parameter as it is. I'd rather not write a separate count procedure, because reusing the search procedure with identical inputs keeps the two in step. I also need to update the comment, which currently describes the old behaviour. I should check how the helper handles an unset criteria value such as null or 0, so that an empty filter still means "all". A test should check that the count equals the number of rows GetList returns for the same criteria, both filtered and unfiltered.